Reusing one client object for more than one call gives wrong results. If a transactional settings, mail, template, callback-event, group or stats object is used for a second request, its ReturnData should hold only the latest response, not earlier ones left over. Ordering by more than one field should also work: every OrderBy entry should be honoured, in the order it was added. Today a caller who reuses objects or sorts on two keys cannot trust what comes back. The same should hold for the contact, list and email clients.

The transactional tests each build a client, call one operation once, and then read `ReturnData.Single()`. Tests that read a mail use the `ReadMail` helper, which builds a fresh `Mails` object every time. No test reuses an object, and no list call is given more than one OrderBy entry. So nothing checks what happens when a caller keeps an object and calls it again, or sorts on a second key. Those are exactly the cases where I expect problems.

The likely cause on the client side is that each operation appends its parsed results to `ReturnData` without clearing what an earlier call left there. With that behaviour, a second call turns `Single()` into a failure. The OrderBy handling probably also builds the sort part of the query in a way that drops or garbles every key after the first. I still need to look at how each client serialises OrderBy and fills ReturnData. The fix belongs where the request is sent and parsed, so every operation starts with an empty result set. It should not be left to callers to create new objects.

In the tests I want to use the object the way a real caller would. For the get and list operations I call the method twice on the same instance and then still assert `Single()`. That pins down replacement rather than accumulation. In the read-mail test I stop going through `ReadMail` and build the `Mails` reader directly with its `TransactionID`, then call `GetTransactionalMail` twice. Keeping the helper would hide the very reuse I want to cover.

Create-style calls need more than a repeat. Calling `CreateTransactionalSetting` twice must still leave one stored result. A later `GetTransactionalSetting` on the same object must then replace it and still show `http://127.0.0.1:9/hook` as the callback URL. For mail, a second `CreateTransactionalMail` must produce a different transaction ID for `a@example.com` than the first. This proves ReturnData holds the new response and not a leftover copy of the old one.

For ordering, each list test except the callback-event one gets two OrderBy entries whose result only comes out right if both are honoured in order. Mails in one group are sorted by `send_email_to` descending, then `id` ascending, and must come back as listed-2 before listed-1. Groups get `id` descending plus `name` ascending. Stats summaries get `tstat_id` descending plus `tstat_day` ascending. Both of these must still yield the single expected row. That row must carry `StatTotalSent` of "1" for the stats filter. Callback events keep their single `callback_event_id` key but are listed twice on the same object.

The same pattern should run through the contact, list and email tests, so that all clients behave alike. Those tests cover repeated get, update and create calls, and two-key ordering on ListLists, ListEmails and ShowListSubscriptions. Error replies should also replace earlier data. An unknown contact id read through `GetContact` should give "Contact not found" as the only entry, and a wrong password on a list-subscription show should give a 401 status code. The tests should pin down three things: ReturnData always reflects exactly the latest call, errors included; repeated creates return new identifiers; and every OrderBy entry reaches the service in insertion order.